The key-custody options say something different from what they do. "RequireTpm" lets any agent tier pass and skips the strict hub check, so it is only a preference. "TpmPkcs11" is the one option that truly insists on a TPM. "Automatic" means "either side decides." Operators who pick by name get the wrong guarantee.

Rename the custody, agent-tier, key-source and key-algorithm choices so each name matches its behaviour: Either, TpmPreferred, TpmRequired, TpmWrappedDisk, SoftwareSealed and Tpm. Also stop reporting RSA-3072 as supported for the PKCS#11 TPM tier, so client-supplied issues under TpmRequired accept only RSA-2048.

Today the custody resolution behaves as a ladder, but the names do not match it. `AgentTierSatisfiesRequirement` returns true for `RequireTpm` whatever the agent tier is. `RequiresStrictHubKeyCustodyCheck` leaves `RequireTpm` out. When both catalogue and policy are `Automatic`, `MergeKeyCustodyRequirements` returns `RequireTpm`, and the comment there already says this is "a TPM requirement, not Software." That is only true as a default preference. The one requirement that actually restricts the agent to a TPM is `TpmPkcs11`, which only passes when the agent tier is `TpmPkcs11`. `TpmObject` accepts a `TpmObject` or `TpmPkcs11` agent. `Software` is upgraded to `TpmObject` in `SelectBestAvailableTierForMinimum` whenever any TPM handle exists, PKCS#11 or seal.

The problem is naming, not logic. Someone who configures `RequireTpm` expects a refusal when no TPM is present, and the code deliberately does not refuse. I could make `RequireTpm` enforce a TPM instead. That would silently tighten every deployment that relies on the both-unspecified default, because the merge produces that value. So I keep all behaviour and rename to describe it. `Automatic` becomes `Either`. `RequireTpm` becomes `TpmPreferred`. `TpmPkcs11` becomes `TpmRequired`. `TpmObject` becomes `TpmWrappedDisk`. `Software` becomes `SoftwareSealed`. On the agent side, `TpmPkcs11` becomes `Tpm`, and the other two agent tiers follow the same pattern. The strictness numbers in `RequirementStrictness` keep their order, 5 down to 2 with 0 as default. `TierStrength` keeps 3/2/1, so the ranking of requirements and agent tiers is unchanged. Parameter and method names such as `tpmPkcs11Available` and `TpmPkcs11ObjectTierSupportsKeyAlgorithm` describe the mechanism rather than the policy, so I leave them alone.

Key-source resolution uses the same `Automatic` idea. I rename it to `Either` there too, so one word means "no preference" everywhere. Its logic stays as it is: catalogue first, then policy, otherwise `Either`. The key-algorithm enum also has `Automatic`. It becomes `Either` and is still treated as RSA-2048.

Separately, `TpmPkcs11ObjectTierSupportsKeyAlgorithm` currently accepts `Rsa3072`. I'm narrowing it to RSA-2048 only, with `Either` still mapped onto it. I don't want the TpmRequired path to accept a client-supplied 3072-bit key that I'm not confident the PKCS#11 object route handles. Within this file, the effect is confined to `ClientSuppliedIssueSatisfiesKeyCustody`. With `TpmRequired` and `Rsa3072` it now returns false, while every other requirement still passes regardless of algorithm. The other call sites of the support check still need a look, in case they relied on 3072.

The enum definitions themselves change elsewhere, and every reference across the project has to follow. That includes the hub's strict check, agent enrolment, and any UI or API surface that lists these options. The riskier edge is persisted and serialized values. If custody or key-source settings are stored or sent as enum names, old strings like "RequireTpm" or "Automatic" would stop parsing. I need to check how they are stored and, probably, add a migration or accept the old names as aliases. If they are stored as integers, the ordinal positions must stay the same.

Tests should pin down the behaviour that the rename must not disturb. `Either` merged with `Either` gives `TpmPreferred`. `Either` on one side yields the other side. `TpmPreferred` accepts a `SoftwareSealed` agent and skips the strict hub check. `TpmRequired` with no PKCS#11 resolves to no tier even when a seal handle exists. `SoftwareSealed` with only a seal handle upgrades to `TpmWrappedDisk`. `TpmWrappedDisk` accepts a `Tpm` agent. The strictness ordering is unchanged. A client-supplied `Rsa3072` issue is rejected under `TpmRequired` but accepted under `TpmPreferred`.